When the device gallery can't store the screenshot, for example because storage permission is missing, pressing Share currently goes ahead with a null image path. The share flow gets stuck, so later presses never work. A refused picture should share nothing, and the next press should be able to try again.

The share coroutine calls MediaStore.Images.Media.insertImage through the Android bridge and takes the returned string as the path to share. It then passes that path straight to Uri.parse and continues toward starting the share activity. insertImage returns null when the gallery refuses the picture, and the code never checks for this. So the flow carries on with a null path. Worse, the isProcessing flag that guards against repeated presses never gets cleared on this path, which blocks every later Share press.

I'll check for a null path right after the insert and bail out early. Before leaving I destroy the texture so it doesn't leak, reset isProcessing to false, and end with yield break. This fails quietly instead of trying to share something empty. The test should make the gallery unwritable (a plain file in place of the directory) and press Share. It should see "device: failed to insert image" printed, then restore the gallery, press Share again, and confirm that "device: start activity" appears.